The teachers manager reports its fetch outcome through a dependency event whose two type arguments, the notification category and the fetch result, have names that are unclear and say nothing about their meaning. Anyone subscribing to that event or reading it cannot tell what they get. I want both types to have descriptive names. This should hold across this manager and every other teachers and assignments manager, so the shared event reads the same everywhere. Behaviour must not change.

Today the manager declares DependencyUpdatedEvent as an Action over ZQDCOZe.KfLEJNA and ZQDCOZe.cGEJbQe. OnDependencyUpdate raises it with KfLEJNA.Teachers and the status passed in. On a failed fetch it logs "Could not fetch teachers!", reports Failure and returns, so Teachers stays as it was and no teachers-updated event fires. On success it replaces Teachers and adjusts the profile page badge by the change in pending invitations. It then reports Success and only after that calls OnTeachersChanged. The logic is fine. The problem is that the two types have unclear names and tell a reader nothing about category or result.

I'm moving both onto descriptively named types: NotificationStore.NotificationCategory and NotificationStore.FetchResult. I could alias the old names with a using directive, but that would leave two names for one concept. The sibling managers, the other TeachersManager, TeacherManager and the AssignmentsManager variants, share this event shape, so they have to change in step. One of them also drops its using ZQDCOZe. The interface cRCGEfA probably declares this event, so it and every subscriber still need a look; otherwise they won't compile against the new signature.

Member names stay the same: Teachers, Assignments, Success and Failure. Call sites therefore change only their qualifier. A test should pin down a few things. A failed fetch raises the event once with the Teachers category and Failure, and does not raise TeachersUpdatedEvent. A successful fetch raises Success before the teachers-changed notification. Raising the event with no subscribers is a no-op.